Several places in the ported UI code rely on helpers that do not exist yet, so they fail to build or do nothing under Windows Forms on Mono. Forms that fade in and out use the Win32 extended-style and layered-window calls, and Mono keeps no extended style of its own. Combo boxes need to widen to fit their longest item. Popups need to slide between two controls. The owner-drawn list rows need their layout spacing. The window-animation shim also takes its flags as a signed int, while the callers pass unsigned flags. Fades, popups and lists should behave as they do on Windows.

The shared partial Module1 holds the small native shims the UI code calls. AnimateWindow only shows or hides the control and draws no slide, and it takes aFlags as int. Its callers build their flags as unsigned values. So I change the parameter to uint, and the flags then match the type they are built in, with no cast at each call. The body only looks at the handle and the flags, so the change should not alter its behaviour, but the places that test bits in aFlags still need a look to confirm that each comparison is unsigned.

The larger gap is layered windows. The fading code reads the extended style, sets the layered bit, and then calls SetLayeredWindowAttributes with an alpha. Windows Forms under Mono keeps no extended style, so I keep one myself. A dictionary keyed by the window handle holds the style, guarded by a lock. GetWindowLongW returns the stored value for the extended-style index and 0 otherwise. A window with no entry therefore starts with no extended style. SetWindowLongW returns the previous value. It stores a new value only for the extended-style index and ignores any other index. When the layered bit goes from set to clear, I reset Form.Opacity to 1.0, because Windows makes the window opaque again in that case. SetLayeredWindowAttributes maps the alpha flag to Form.Opacity as aAlpha / 255.0. It returns false when the handle is not a Form or the form is not layered, which matches what callers should expect from a failed call. The colour key is not drawn, and I say so in the summary rather than pretending otherwise.

The fade loops step alpha by 4 in a byte. I define MinAlpha as 3 and MaxAlpha as 255 because their difference is a multiple of 4. A fade in either direction then lands exactly on its bound and never wraps round past 0 or 255. I put that reasoning in a comment, since it is easy to break by changing one of the two values.

For popups that grow out of a control, GetCenter returns the control's midpoint in screen coordinates. It uses the parent's RectangleToScreen when the control has a parent, and the control's own bounds for a top-level control. PlaceBetween interpolates both centre and size, with weight 1 giving the first box and 0 the second. It rounds each value and then sets the form's Bounds from the centre. ResizeComboBox measures every item with TextRenderer and adds the scroll-bar width plus two 3D borders for the drop-down button. With AutoSizeMode.GrowOnly it never makes the box narrower.

The owner-drawn list rows need named spacing: the item indent, the branch column width, the separator margin, and the progress bar margins and height. BranchIndent is 17, an odd width, so the dotted tree line sits on a whole pixel. ItemMarginWidth and BranchIndentWidth are aliases for ItemIndent and BranchIndent, because the drawing code probably refers to both names.

Tests should pin down the following. GetWindowLongW returns 0 on a fresh handle. SetWindowLongW returns the prior style and stores the new one. A non-extended index stores nothing. Clearing the layered bit restores Opacity to 1.0. SetLayeredWindowAttributes fails on a form that is not layered, and with the alpha flag it sets Opacity to alpha/255. PlaceBetween reproduces each end box exactly at weights 1 and 0. ResizeComboBox in GrowOnly mode leaves a wide box unchanged. A fade loop that starts at MaxAlpha and steps down by 4 reaches MinAlpha exactly.